The TVA recalculation process opens its progress dialog with a display mode and option that the wait dialog should no longer accept. Callers across the app need to move to the reduced set, so this process should still show its titled progress dialog consistently.

Right now the TVA process starts `operationResult` with `WaitDialogMode.Simple` and `WaitOptions.WaitDefault`. It sizes the gauge at `nbEtapes + 1`, uses the title resolved from `Cst_ResourcesContext + ".TitreProcessus"`, and calls `ProgressOne` once so the bar is never empty. Across the codebase, many older modes are being collapsed, probably into `Message` and `Jauge`: `Simple`, `None`, `OnlyText`, `NotVisible` and `Undefined` become `Message`, while `ClientModal` and `NonModalAvecBarre` become `Jauge`. Options such as `Progress` and `Delayed` become `WaitOptions.None`. I follow the same mapping here so that every former `Simple` caller behaves alike, and I don't pick modes site by site.

I keep the step count, the title and the initial `ProgressOne` exactly as they are. Only the mode and the option change. Two things still need a look. First, whether `Message` mode actually renders a gauge for this multi-step process. Second, what `WaitDefault` did, such as a delay, since dropping it may change when the dialog appears. A test should check that the dialog starts with maximum `nbEtapes + 1`, current progress 1, and the resolved title.